Clearing the P box in the RSA key panel and pressing the document-sign button should not break or produce a signature. It should report that there are no valid public and private RSA keys and leave the previous signature untouched.

The key validation already reports P and Q problems, such as not being probably prime or being equal. After those checks, though, it always computes (p - 1) * (q - 1) to test e.gcd against phi, and it always calls ClavesQueDescifran(p, q, e) to see whether d is among the keys that decipher. When P is empty, p is probably a null big integer. Doing arithmetic on it, or passing it to ClavesQueDescifran, probably throws or gives nonsense instead of letting the collected error message reach the sign button.

I want to keep the existing error accumulation rather than returning early. I will guard both the E check and the D check with !p.IsNull && !q.IsNull, so an empty P or Q still reports whatever it already reports without the later math running. The same guard covers an empty Q. The test should clear CLAVES_P_textBoxEx, click the sign button, and assert two things: the error contains "No hay unas claves RSA pública y privada válidas", and FIRMA_FirmaValue_labelEx is unchanged.